The stream-based hash helpers in the crypto abstraction (MD5, SHA1, SHA256, SHA384 and SHA512 over a Stream) each create a hash algorithm instance, compute the digest and return, but never release the instance. Those objects hold resources that go unreleased until finalization, so callers who hash many streams, such as in loops or long-running services, build up unreleased handles and memory pressure. Each of these methods should clean up its hash object deterministically once the digest is computed, even if hashing throws. The returned digests, and how the input stream is consumed, must stay exactly as they are.

Each of the stream overloads (MD5ComputeHash's stream variant, SHA1ComputeHash, SHA256ComputeHash, SHA384ComputeHash and SHA512ComputeHash) does the same three things. It builds a HashAlgorithm from a provider type (MD5CryptoSSP, SHA1CryptoSSP, SHA256CryptoSSP, SHA384CryptoSSP, or CryptoSSP, which a comment says is the SHA512 provider). It calls ComputeHash on the stream and returns the byte array. The local HashAlgorithm is never disposed. HashAlgorithm implements IDisposable, and these provider-backed implementations probably wrap native handles. Leaving them to the finalizer means nothing is released on a predictable schedule, which becomes a problem when these helpers run often.

I'm wrapping each instance in a using block and returning the digest from inside it. The array ComputeHash returns is a new buffer owned by the caller, so disposing the algorithm afterwards can't touch it. Returning from inside the using is fine because disposal runs in the implicit finally, and that same finally also covers the case where ComputeHash throws partway through reading the stream. I considered a try/finally that calls Dispose by hand, but using says the same thing with less noise and matches the one-object-per-call shape these methods already have. Caching one algorithm per class would avoid the allocations, but HashAlgorithm instances aren't safe to share across threads, and that would change the lifetime model. I'd rather just make the current per-call pattern clean up after itself.

Disposing the hash object doesn't dispose the input stream. The comment about the stream being left at its end still holds, and callers still own the stream and its position. The byte-array overloads in the same file probably have the same leak, so they need a look too, and I'll apply the same treatment there if they construct algorithms the same way. Any other files that new up these CryptoSSP types directly deserve a check as well.

Tests should confirm that each stream overload still returns the same digest for known inputs, with lengths of 16, 20, 32, 48 and 64 bytes respectively. They should also show that the input stream is still open and positioned at its end after the call, and that calling a method repeatedly on a rewound stream gives identical results.